In the bulk stock-sheet update, once a size-grid change has been confirmed, every listed model gets the grid change, even when the size-grid option is unticked. The grid change should be applied only when the user has ticked the size-grid box, so unrelated bulk edits don't silently alter model grids.

Right now, while building the instruction list for each model, the code adds a grid-change instruction from _MetierModele.ModificationGrille whenever _MetierModele is non-null. The comment explains that _MetierModele is set only after a grid change is confirmed in vBChangeGT_Click and is reset when another filter is chosen. Nothing ties the addition to whether the user still wants a grid change in this run. If they confirm a grid change and then untick the size-grid box, the stale _MetierModele still pushes grid changes onto every model.

The fix is to also check the GrilleTaille flag, which I take to be the box's state, before adding the instruction. I'm not clearing _MetierModele when the box is unticked: re-ticking it should bring back the confirmed grid choice without redoing the confirmation. I'll update the comment to say the box must be ticked. A test should cover two cases. With the box unticked and _MetierModele set, no grid instruction is added. With the box ticked, the instruction is added for each model, using GetModeleleNewNo_Grille_Taille().Value.